Two problems in the hub device code. When a device's state changes, the local devices dictionary is updated while a full device reload in AskDevicesAsync may be rebuilding it at the same moment, which can lose or corrupt entries. Also, the method that asks for devices and then a snapshot returns a task that completes before that work has finished. Callers awaiting it should see the whole operation through.

The device-state handler reads the deviceId and state attributes and calls devices.TryGetValue. For a known device it sets InService to true, false or null, writes the device back and raises HubDeviceUpdated. For an unknown id it starts AskDevicesThenSnapshotAsync without awaiting it. The existing comment admits that all of this runs outside the devices lock, while AskDevicesAsync rebuilds the same dictionary under that lock. I'll wrap the whole lookup-and-update in lock (devices) so it is serialized with the rebuild. A concurrent dictionary would not be enough, because the rebuild replaces the contents as one step and the update has to see either the old set or the new one. The event and the fire-and-forget reload then also run under the lock. The lock is reentrant on the same thread, but the synchronous part of the reload and any HubDeviceUpdated handler run while it is held. It still needs a look whether Util.RaiseEvent dispatches synchronously and whether a handler could block on another thread that wants the devices lock.

Separately, the task built around the available/added/removed snapshot work wraps an async lambda, so what is returned is a task of a task that finishes as soon as the inner work starts. Calling Unwrap makes it finish only when AskSnapshotAsync is done and carry its exceptions. A test should pin down two things: the awaited call completes only after the snapshot request, and a state event arriving during a device reload leaves the dictionary consistent.